The mouse camera controller's API has been renamed elsewhere in the library. The "no condition" value of MouseCameraController.MouseAndKeyboardConditions is now Disabled instead of None. The PropertyWatcher helper now raises Changed instead of ValueChanged. This control, which displays the current mouse and keyboard bindings and refreshes when the rotate, move and quick-zoom conditions change, no longer compiles against those names. Update it so it builds again and still hides disabled bindings and refreshes on changes.

This control reads three condition properties from a MouseCameraController: RotateCameraConditions, MoveCameraConditions and QuickZoomConditions. It renders a description of each. CreateMouseAndKeyboardControl bails out with false when the state equals the "nothing assigned" member. Otherwise it tests flags such as ControlKey with a bitwise AND. The observer setup creates a PropertyWatcher per property from a lazily cached PropertyPath. It hooks each watcher's change event to ExpressionObserver_ValueChanged so the display rebuilds when a binding changes.

The enum's empty member and the watcher's event have both been renamed, so the old references to None and ValueChanged no longer resolve. I could add aliases back on the enum and the watcher, but that keeps two names for one thing. The other files already adopt the new names, so I'll just follow them here: compare against Disabled and subscribe to Changed. The handler name ExpressionObserver_ValueChanged can stay. Only its signature has to match the event's delegate, and I still need to confirm Changed uses the same delegate type as before.

I also need to check StopObserver, or wherever the watchers are torn down. Any unsubscription from ValueChanged there must become Changed too, or it won't compile, and a mismatched -= would leak handlers. The early return relies on Disabled being the zero value, since every other check is a flag test. That is probably the case, but it is worth confirming. A test should set a condition to Disabled and check that no row is produced. It should then change a condition at runtime and check that the display refreshes.